The blip store entry record, like the other drawing record writers, refers to the MSO header and record-type classes by opaque names (z9oZ, z8oZ). This makes size and type arithmetic hard to read. Use descriptive names for these types so the code explains itself.

In zVoZ, Size returns 36 plus z9oZ.XJzbq(), the header length. Write computes blipSize from the picture size, z8oZ.BlipHeaderSize and the header length, then emits a RecordBlipStoreEntry header. A reader has to already know that z9oZ is the MSO header and z8oZ holds record-type constants. One file already aliases them locally as MSOHeader and MSORecordType with using directives. I'd rather give the types those names outright than copy the alias into every file. Once the alias no longer points to existing names, those using lines have to go.

This is a pure rename. Every sum, constant and write order in zVoZ stays as it is, and the same holds for zUoZ, z2oZ, z1oZ, zLpZ and the Mso*Record classes. Comments that name z8oZ or z9oZ need updating too. Existing serialization tests should still produce the same bytes. A byte-for-byte comparison of a workbook containing a picture would pin this down.